The communication hub's enums have renamed members. Notification types, product categories, products, SKU colours, switch layers and gamepad key codes all have new names. Our app still refers to the old names, so it no longer builds against the current hub. The app needs to compile again and keep exactly its present behaviour. Each incoming notification must reach the same handler or parser as before. Controllers must still be left out of the dongle lighting logic. Nothing about threading or device handling should change. This work is only a rename.

The notification callback switches on `CommunicationHub.Notification` and dispatches each case.

- Connect and disconnect go to `InitDevice` and `SafeRemoveDevice`, both through `CommonUtils.RunOnUIThread`.
- The RF dongle status goes to `HandleRFDongleStatusChange`, also on the UI thread.
- Battery charging and battery level indicator go to `HandleBatteryStatusChange` and `HandleBatteryLevelChange` directly on the hub callback thread.
- The remaining cases only parse the payload through the matching `NotificationAs...` accessor and discard the result.

Further down, the RF dongle handling skips lighting changes when `msg.Response.DeviceInfo.Category` is the controller category. Every case label and that comparison still use the old enum member names, such as `NotificationTypeConnected` and `ProductCategory.Controller`. The hub no longer exposes those names, so this file and several others fail to compile.

The cause is purely nominal: the enum members are renamed on the hub side. `Notification.NotificationTypeConnected` becomes `DeviceAdded`, and `ProductCategory.Controller` becomes `Gamepad`. Elsewhere, `SwitchLayer.BASE` becomes `Base`, `SKUColor.Color_Black` becomes `BlackBlack`, `Products.Alpha2Wireless` becomes `CloudAlpha2Wireless`, and the short gamepad key codes are spelled out. The fix is to point every reference at the new name and leave the bodies untouched.

I considered adding aliases or a translation layer so the old names keep working. I'd rather not. It would put a second vocabulary next to the hub's own and hide drift the next time the hub changes. A direct rename keeps the switch readable and lets the compiler flag any member I miss.

The tricky part is choosing the right new member for each old one, because the old and new names don't always describe the same thing.

- `NotificationTypePlaybackPeqCurveChanged` already dispatches to `NotificationAsPlaybackLevelChangedNotification`, so I map it to `PlaybackLevelChangedNotification`.
- `NotificationTypePlaybackPeqChanged` maps to `PlaybackEqChangedNotification`.
- `NotificationTypeLightToRaceTrackJoystickChanged` maps to `LTRTJoystickNotification`.

In each case I'm guided by the accessor the case body already calls, since that is what decides which payload gets parsed. If I matched on how the old name reads instead, a case could call an accessor that doesn't fit the payload. Each value still needs a quick check against the hub's definitions to confirm this.

For categories, `Controller` in this file becomes `Gamepad`, and in the device navigation code too. That keeps both the "no lighting for controllers" rule and the "no navigation for controllers" rule intact. In the icon and name lookups, `Category_RemoteControl` also becomes `Gamepad` and `Category_InstantPair` becomes `Dongle3in1`. `Category_HeadsetDock` keeps its name there, so apparently not every member was renamed.

Several other places change with this file:
- the headset product-to-PID mapping;
- the SKU colour image lookup;
- the key action extensions for the Alpha 2 wireless headset;
- the gamepad button labels and icons;
- the key selection message's default layer.

Any other file that still references old member names will show up as a build error, so a full build is the real check.

Tests should pin down the dispatch table rather than the names. For each notification value, the expected handler or accessor should run. Device added and removed, and the dongle status, should still be queued through the UI thread. The two battery handlers should run inline. A device in the gamepad category should receive no lighting change when its dongle connects or disconnects. Other categories should still have their light effect follow the dongle link. Icon and name lookups should return the same assets and strings for each category. Unknown categories should still throw, as they do now.